The battle tests patch an in-memory battle 1 into the loaded data instead of running the battle 1 that the test data actually ships. The shipped data, including skill 0's target, should be able to drive those fights, including a lost king's fight (10003) that retries through the lineup.

Today `InBattle` overwrites `battles[1]` in `DATA` with a bare `BattleData { enemies = 2 }` and removes it afterwards. So the tests never run against the battle 1 that this data script saves. That battle has `xy0`, `xy1`, `r = "3"`, a win text and audio. I want the helper to use the shipped record and to take the fight script as a parameter, so a king's fight can run through the same path. Once the real record is used, the base skills saved next to it matter too. Skill 0 is the default skill tied to the general's slot, and it is saved with `target = "sc=cnt"` like the others. Its target spec probably needs the `sc=cxyr` form so it lines up with the xy and radius data that battle 1 carries. I still need to check how the target parser treats both forms.

I am changing only skill 0 and leaving 1002 and 3101 as they are, because nothing yet asks for them to change. A test should pin down that `InBattle` runs on the shipped data with no patching. It should also pin down that in fight 10003 a loss shows `Battle_Again_Once`, goes to the city with the result screen gone, opens `BattleLineupPanel` and leaves the battle type as `COUNTRY_KING`. The existing result test should also wait until its result object is destroyed, so no state leaks into the next test.